The scenario tests still start from the assumption that a new game has no clerk, so they first walk the menus to hire one before building. A new game already starts with a clerk on the first floor, so that hiring step is stale and no longer reflects how play begins. The tests should start from the game's own clerk. Several menu screens also have no coverage at all: the shop price setting, the customer list, the how-to-play pages, clerk placement, and the clerk list with hiring on another floor. Each should be pinned down so a regression shows up.

Today a private helper, Employ, sends a fixed key sequence: the soft menu, down to the clerk menu, select, down to hiring, then three selects to pick the clerk the shop can hire and confirm. The build test calls it right after ToOpening and then asserts that floor 1 has exactly one clerk. The wagon test calls it too, before it sets the money and builds. Both rely on the clerk being hired through the menu.

A new game now starts with a clerk, so that hiring walk no longer matches the opening. If I keep the key sequence, it is probably either hiring a second clerk or landing on a different screen. Either way the test is checking something other than what it claims. The honest fix is to drop the helper and let both tests use the clerk that comes with a new game. In the build test I keep a check that floor 1 holds a single clerk, because the rest of that test needs one to build, and I note that it is the new game's clerk doing the work. Assert.Single reads more directly than comparing the length to 1.

I could instead adjust Employ's keys to hire onto an empty floor. That would keep coverage of hiring, but it would also make every build test depend on the hiring flow. Hiring deserves its own test where its preconditions are explicit.

That explicit test enables map_[2] and presses UP so floor 2 is in view. It then opens the clerk list and checks that the title reads "店員一覧 2F". Next it checks that RIGHT goes round to "店員一覧 1F", so it cycles only through the floors that are open. Finally it goes round again to floor 2, hires there, and asserts that clerks_[2] holds exactly one clerk. A separate test checks that a new game's clerk can be placed: the placement screen shows "レベルアップ" and "Itoさん".

The other screens get one test each, checked by the text they show. For the shop setting, I open "商品の価格設定", move down two, and leave with SOFT2. Then I check that the game form is on top again, and that reopening the menus puts the cursor on the kept price, so select_ is 1 after one DOWN. That pins down both that the price is saved and that the menu remembers its cursor. For the customer list, the first page shows "全お客情報 1/8". RIGHT pages on, and selecting opens a customer whose name and job appear, "Nakamura Sho" and "Student". Two SOFT2 presses return to the game form. For how-to-play, the first page shows its count against manualTexts_.Length rather than a hard-coded number. LEFT from page 1 wraps to "このゲームについて", and RIGHT twice lands on page 2, so the about page sits between the last page and the first.

The edge cases worth fixing in place are these: the wrap in both directions on the manual; the clerk list cycling past a floor that is not enabled; and the cursor memory surviving a SOFT2 exit. Everything else these tests touch, such as the exact customer on the second page, depends on the new-game seed. If that seed ever changes, those strings will probably need revisiting.